Deleting a custom map slot removes its files and its record, but reopening that slot in the editor still shows the deleted map's design instead of a fresh, empty map. A deleted slot should come back empty so players don't see stale content.

In SelfMapUtil, delUserGameMapInfo clears the slot by removing its entry from UserGameMapInfo_XML, re-adding it as null, and deleting the two xml files on disk. The map content itself seems to also live in an in-memory cache, XMLUtil's Map_XML, keyed by the same id. Nothing clears that entry, so the editor probably reads the old design from the cache when the slot is opened again, even though the files are gone. The fix is to remove the id from Map_XML at the same point where the slot's other state is cleared. I prefer this to making the editor re-read from disk, because it keeps the cleanup together in one place.

The existing test saves an empty map, so it can't expose stale content. I'll have it place a thing before saving. I'll also open the slot once more before deleting, so the cache is surely filled. After the delete, the test reopens the slot and asserts that the design no longer contains "Wall_3".